The undo/redo insertion code in the recipe editor has small readability problems. A temporary index variable is used only once, and a local holding the base redo result has a misspelled name. Tidy both up without changing behaviour, so the code reads cleanly for future maintainers.

In the method that reinserts the stored variable, the StructuredRecipeDefinitionModel branch copies variableList.Count into a local iIndex and then passes that local straight to InsertVariableAt. The local adds nothing, so I'll pass variableList.Count directly. The comment above already explains why structured models append at the end of the list, and other models still use iInsertionIndex. In DoRedo, the value returned by base.DoRedo is stored in a local spelled "desccriptor" and returned unchanged at the end. I'll rename it to "result", which fixes the typo and says plainly that it is just the base call's return value.

Both edits are local renames or inlines. The order of calls stays the same. The HorizontalRecipeDefinitionModel StartEditing step still runs after the base redo, and bWasDoneBefore is still captured first. No callers are affected. Existing undo/redo tests should pass unchanged, and no new test is needed.